The auto-updater works relative to the current working folder, not the folder the launcher's .exe lives in. When the launcher is started from another folder, the update zip is downloaded there, extracted there, and cleaned up there. The .exe's own folder ends up stale or mixed. Downloading, extracting and cleanup should all happen in the program's own folder, whatever the working folder is.

Right now UpdateExec downloads FILENAME to a bare relative path and extracts it with ExtractToDirectory(".\\"). The manual-file check and delete are relative too. Clean checks and deletes the bare FILENAME. Moving the .exe to ".old" and deleting ".config" already use Application.ExecutablePath, so only the relative paths go wrong. The cause is that relative paths resolve against the working folder, so I anchor each of them with Path.Combine(Application.StartupPath, ...). I prefer that over changing the current directory, which would affect the rest of the process. While I'm here, I'll wrap the ZipFile in a using block so the zip isn't left open. If extraction throws, I'll delete the new .exe, move ".old" back, and rethrow, so a failed update doesn't leave the program half-replaced.

For tests, the update-check test should look for the zip under Application.StartupPath. The clean test should run with a working folder that differs from the test host's startup folder. It should write a zip in both places, call Clean, and check that only the startup-folder copy is removed while the working-folder copy stays. It should delete the startup-folder zip in a finally block so nothing leaks into other tests.